The test harness's agent fixture captures the collector's stderr into a string, and tests poll that captured text while the collector's background threads are still writing to it. Reading it today can race with those writes and may throw or return a torn value, which would make waits like the "started event log watcher" check flaky. Reads of the captured trace should be consistent with concurrent writes. The fixture also exposes a profile folder path that no longer needs to be public; it can stay internal to setup.

Right now the Agent constructor redirects Console.Error to TextWriter.Synchronized(trace) and then starts MetricCollector.Main on a background thread. The Trace property just returns trace.ToString() with no locking at all. The synchronized wrapper serializes writes among themselves, but my reader sidesteps it completely. So while WaitFor polls Trace, a collector thread can be in the middle of appending to the StringBuilder behind the StringWriter. StringBuilder isn't thread-safe, so ToString during an append can return garbage or throw, and that makes the startup wait and any trace assertions intermittent.

The fix is to read under the same lock the writers take. The synchronized wrapper probably locks on itself, the wrapper instance, for each call. That's an inference I should confirm for the runtime in use. If it holds, I need to keep a reference to the wrapper in a field, traceWriter. Then I pass that same instance to Console.SetError and take lock (traceWriter) around trace.ToString(). An alternative is a private lock object of my own, but that wouldn't coordinate with writers that only hold the wrapper's lock. Another is replacing the capture with a custom thread-safe writer, but that's more code than this calls for. I'll add a doc comment saying why the lock target is the writer, so nobody "simplifies" it later.

While I'm in the constructor, I'll make ProfileFolder a local. It's only used to build the profile directory, its files, and the ProfileImagePath registry value. I still need to check that no test reads Agent.ProfileFolder before removing the property, or update any that do. For tests, the essential thing is that repeated polling of Trace while the agent runs never throws and eventually sees the startup message. A stress test that reads Trace in a tight loop while writes happen on another thread would pin down the locking behavior.